StoryWindowControl is hard to read and maintain because its local variables have meaningless names. These include num, num2 and num3, flag, list, array, and blindGUITexturedContainer2 and blindGUITexturedContainer3. The same name means different things from method to method. num is an entry index in one place, a story index in another, and a float screen scale in a third.

I want every local renamed to say what it holds: entry or story indices, the candidate list, the chosen story, the scale factor, the fade value, the column container and the dotted line. Behaviour must not change at all.

Right now the class works, but reading it means keeping a mental table of what each number-suffixed local stands for. In AddButtons, StoryClick and the close loop in Update, num is the index of a button inside a column. In LoadStoryProgress the same num is a story slot from 0 to 6. In the setup method it is a float aspect scale. Meanwhile num2 is the entry index in that method but the scale in Update, and num3 is the fade value. The worst case is the setup loop, where the button offset is multiplied by num while it is being indexed by num2. That is very easy to misread as two indices, or to break by swapping them.

My plan is a pure rename inside each method, chosen by what the variable holds. Indices into a column's myButtons become entry, which matches the existing entryIndex field on StoryEntryControl. Indices into storyUnlocks become story. In AddStory, the list of eligible stories becomes candidates, the picked slot becomes chosen, and flag becomes unlocked, since it records whether anything was unlocked. The screen aspect factor, capped at 1, becomes scale in both the setup method and Update. The smoothstep value becomes fade. The title pool becomes titles. The two container locals become columnContainer and dottedLine, after the prefabs they are created from.

I am keeping the outer index i as it is. It is already a conventional loop counter and reads fine as a column index. I also considered moving declarations into the for headers or pulling out a helper for the repeated column-offset formula. Either would touch structure, not just names, and I want this to be something a reviewer can check mechanically. So the declarations stay where they are, with the same initialisers and types. Only the identifiers change.

The risk in a rename like this is mixing up two variables in the one method where both are live. In the setup method, scale and entry must land in the right slots. The offset expression must still multiply by the float scale, m_scale must get scale, z must still be 50 minus the entry index, and the unlock check must still compare storyUnlocks[i] against the entry index. In AddStory, chosen must replace num2 consistently. That covers the random pick, the fallback to slot 6, the JSONPlayerPrefs key string and the lastEntry calculation, which subtracts one from the unlock count.

The "Story " + index key strings depend only on the value, not the identifier, so saved progress keeps the same keys. No new names clash with fields I can see. The class has a numberOfStories member, which is different from story. I should still look through the rest of the class and StoryColumnControl for any member named entry, scale or fade that a local would now shadow. Nothing outside these methods refers to the locals, so no other file needs changes.

No test should see any difference. A useful check is a before-and-after comparison:
- With fixed storyUnlocks values, the same buttons are enabled and added to MenuControllerControl.
- For a given screen size, button m_offset.x and m_scale are the same. For example, 1024x768 should give a scale of 0.75.
- AddStory with a seeded random picks the same slot and writes the same prefs.
- The fade alpha follows the same smoothstep curve over the first second.